The filter factory can hand out two different instances of the same filter when several threads ask for it at once. Concurrent calls can also corrupt or lose the shared cache. Concurrent requests for one filter configuration should always get a single shared instance, and the cache should stay consistent under concurrent use.

Today the lookup method lazily creates the static ms_Filters Hashtable when it is null. It then checks ContainsKey for the filterData, builds the filter by reflection through CreateFilter if it is missing, and adds it, all without synchronization. Two threads can both see null and each create a table, in which case one table and whatever was added to it is lost. Two threads can also both miss the key, both call CreateFilter, and the second Add probably throws on the duplicate key. Hashtable is also not meant for concurrent writers.

I'll wrap creation, lookup, insert and return in one lock on a private static object. That makes the whole find-or-add a single step. Locking per step would not close the check-then-add gap. Holding the lock across CreateFilter serializes reflection work, but that is a one-time cost per configuration, and it is what guarantees one instance. The sink and formatter factories have the same shape and get the same treatment. A test should start several threads on a barrier, request the same data, and assert that exactly one distinct instance comes back, repeated over many rounds.